The microclimate per-document connection no longer compiles cleanly: references to `Grid` and `IUpdater` are ambiguous because more than one imported namespace now supplies a type with that name. The file should build again, and its existing behaviour should stay exactly as it is.

The connection class uses a WPF `Grid` for its panel layout and a Revit `IUpdater` for document change tracking. `Autodesk.Revit.DB` already defines its own `Grid`, which probably collides with the WPF one wherever `System.Windows.Controls` is also imported. `IUpdater` probably clashes with a same-named type from another imported namespace that is now reachable. The sibling connection files are getting the same kind of fix for `IUpdater`, `IFormaMicroApp` and `FormaMicroAppInitializeHelper`, so the pattern is consistent.

I'd rather add using aliases than fully qualify every use site or drop a namespace import, since the class relies on many other members of those namespaces. I'll put the `Grid` alias at file level next to the other usings. The `IUpdater` alias goes inside the namespace block beside the existing `UIApplication` alias, which matches the file's current style. Nothing about runtime behaviour changes, so the real check is that the project compiles without ambiguity errors. I still need to look at whether any other files hit the same clash.